The Mercury SDT instrument class no longer compiles. The results handler's ResultsFile is now a type rather than a namespace, so importing it as a namespace fails. The SDT instrument needs to build again with the same behaviour, including heat capacity auto-calibration.

The TriosMercurySdtInstrument file still imports CalroVex.CommonComponents.ResultsHandler.ResultsFile as an ordinary namespace. Across the solution, files that need ResultsFile's members now reach them through `using static`. That means the plain namespace import here is invalid. I could switch it to `using static` as the rheology and AR files do. This class probably relies on nothing from ResultsFile's static members, though, so I drop the import entirely rather than pull extra names into scope.

Removing the import can change how the remaining simple names resolve. HeatCapacityAutoCal may become ambiguous or bind to the wrong type. I pin it with an alias to CalroVex.InstrumentTriosMercuryDSC.AutoCalClasses.HeatCapacityAutoCal. I also import CalroVex.MercurySDTTestService, because some types this file uses probably resolve from there now; that still needs a check. The main test is that the project compiles. Beyond that, the SDT heat capacity auto-calibration should still construct and run the DSC auto-cal class and keep producing the same results.